In the IndoorMobileMapping plugin's write handler, the sender is cast to a Button but the local is named `project`. Then `project.Tag` reads as if it already were the project. That misleads anyone reading the code. Rename the local so it says what it holds, with behaviour left exactly as it is.

The click handler only acts when `_worker` is null. It casts `sender` to a Button and stores it in a local called `project`. It then builds a BackgroundWorker and a WriteJob from the base directory, an "output" subfolder of it, the worker, and `(MobileMappingProject)project.Tag`. The name `project` is wrong, because the real MobileMappingProject is whatever sits in the button's Tag. Reading `project.Tag` makes it look as if the project has its own tag.

I'll rename the local to `button` and update its one use in the WriteJob construction. Nothing else about the handler changes. I'm not adding a separately named MobileMappingProject local, because the cast is used once and the rename alone clears up the confusion. This is one of several purely cosmetic renames across the codebase, so no behaviour changes and no new test is needed. A build plus the existing write flow is enough to confirm it.